The business-logic class for second-level distribution (the one built around DASecondFHStyle and the u_fh_quota / u_quota bills) names its database handles inconsistently. The same kind of connection is called dpHsDpts, dpHs, dpETH or db depending on the method, and the power connection is called dpHsEdit or dpHsAdd. The names say nothing about what the handle is, and they make the file harder to read and search. I want every DbBase local in this class to have one clear name, and every DbPower local another, with no change in behaviour.

The class has many entry points that each open a DbBase through self.GetDbBase(), and many also open a DbPower through self.GetDbPower(). Right now the variable names are a mix. Bill loading and saving use dpHsDpts. Calc, delete, refresh, the detail queries and the discount edits use dpHs. The quota sure path uses dpETH. A few methods, such as AutoFHSave and SaveStyleSizeDetail, already use db. The DbPower handle is dpHsEdit in some methods and dpHsAdd in others, even when nothing is being added or edited. These prefixes are unclear, and they suggest a difference between the connections that the code does not show, since every one comes from the same factory call.

The fix is a pure rename. Every DbBase local becomes db, matching the methods that already use that name, and every DbPower local becomes dbPower. I am not extracting a helper to open both connections, and I am not merging the nested usings. That would change disposal order and scope around the transactions, and this cleanup should not touch behaviour. It should make the later methods look like the ones that are already tidy.

The rename has to reach every use inside each using block, not only the declaration. That covers the BeginTransaction/Commit pairs in Calc, RefreshQuotaBilldis, EditQuotaBillStyleDiscount and SSDel. It covers the dbPower.Database arguments passed to das.Calc, DelSelectDpts and DelSelectStyles. It also covers calls into other classes, such as dsfb.GetID, rs.RefreshQuota, dh.RefreshQuota, bsCheck.CheckLockzmDate, bsCheck.GetQuota and dsq.Sure/ChkSure. If I miss one, the build fails, so the compiler will find any stragglers. The bigger risk is shadowing: a method that already declares something named db or dbPower in an outer scope would clash. The methods that already use db open only one DbBase, so introducing db elsewhere should not collide. I still need to check the parts of the file between these methods, especially the long SQL-building sections, for any other local or field with those names.

In several methods, such as AutoFHSave, SaveStyleSizeDetail, GetStyleSizeDetail, GetSSDetail and GetQuotaMXB, the DbPower is opened but apparently never used inside the block. I am renaming it there for consistency rather than removing it. Removing it would change how many connections are acquired, and that deserves its own decision.

Nothing public changes. Method signatures, the CloudDataEntity results and the SQL all stay the same, so callers and other files need no updates. The Chinese exception messages and comments stay exactly as they are.

For verification, a clean build is the main check. Beyond that, the existing behaviour should be pinned down on a few representative paths. Saving a new bill still gets a code from GetID and returns the id. Calc still commits inside one transaction. The quota sure flow still returns early when sure is greater than 0, and otherwise calls ChkSure before Sure when chk_sure is not set. If tests for this logic exist, running them unchanged and seeing them pass is the right proof that only names changed.